When a subset of the requested lock ids has no cached site info, the current check can still hand back every requested lock unfiltered. For example, with ids 5 and 7 where only lock 5 is cached as Unknown, both come back. The filter should stay in force unless every requested lock actually has cached info, so that unknown locks are not offered as available doors.

Inside the loop over lockIds, the early return fires when lockerInfoAtCurrentSites is null, or when every cached entry has LockId equal to the current id with FieldSupportDoorConfiguration Unknown. That All() says nothing about the other requested ids. With ids [5, 7] and only lock 5 cached as Unknown, the condition is true on the first pass, and lockIds comes back whole. Lock 7 escapes filtering simply because we know nothing about it. I keep the null case as is, since no site data at all still means no filtering. I add a guard that every id in lockIds has at least one matching entry in lockerInfoAtCurrentSites before the Unknown check can return early. That is the smallest change. It leaves the existing semantics alone when coverage is complete.

Tests should pin three cases. The [5, 7] case with only 5 cached as Unknown should return no door. A null cache should still return all ids. All ids cached and marked Unknown should keep the existing behaviour. I rewrite the comment to match.